Two spots in TrainingEnvBuild cast the result of GameObject.Instantiate(G) to GameObject even though G is already a GameObject. The cast is redundant noise that IDEs and analyzers flag. It should be dropped with no change in behaviour.

In the loop that copies a model onto each ObjectDetail's Temporary transform, and in the line that refreshes CachedModels[IDn].Model, the code calls GameObject.Instantiate(G) and casts the result with (GameObject). Assuming G is typed as GameObject, Unity's generic Instantiate<T> overload already returns a GameObject. That makes the explicit cast redundant. It is probably left over from the older non-generic Object-returning overload. I want to drop the cast in both places so the intent reads cleanly and the redundant-cast warnings go away.

The runtime behaviour should stay the same. The instance is still parented, positioned and rotated from OBX.Temporary as before. The cache still stores a copy made before the child assets move under G. I'll confirm G's declared type first. If it were Object instead, the non-generic overload would be picked and removing the cast would break compilation. A test only needs to confirm the project compiles and the spawned copies and the cached model are unchanged.